Several test files zero the slot-1 monster's absorption, defence, dexterity and block each in their own way. Only the play tests have a private helper for this. All tests should share one definition of a monster whose blows land in full, so the setups cannot drift apart.

Right now the private Unarmoured helper in PlayTests zeroes gintMonsterAbs, gintMonsterDef, gintMonsterDex and gintMonsterBlock in slot 1. RuleTests repeats that loop inline in two places, and the win scenario calls SetItem four times by hand. I will move the helper into the public Ui module with a summary comment and delete the private copy, so PlayTests keeps compiling against the shared one. Then RuleTests and Scenarios can call it too. Moving the helper is simpler than adding a second copy or a base class, since Ui already holds the other shared test helpers.

One case needs care. The damage-range test in RuleTests zeroes only Def, Dex and Block inline, then sets gintMonsterAbs to 1. With the helper, Abs is zeroed first and then set to 1 by the existing call. The end state is the same, as long as that SetItem call stays after the helper. The damage-range test, the level-up test and the win scenario should all still pass unchanged.